The app fails to compile for non-Windows targets such as Android, iOS and Mac Catalyst. The WebView cache-refresh helper pulls in Windows-only WebView2 and WinUI types with no guard. Other platforms should build cleanly, and the cache-watching behaviour should stay as it is on Windows.

Right now `WebViewCache` imports `Microsoft.UI.Xaml.Controls` and `Microsoft.Web.WebView2.Core` unconditionally. `Watch` hooks `HandlerChanged` and casts `web.Handler?.PlatformView` to `WebView2`, then goes on to reload the source. Those namespaces only exist in the Windows target, so every other target fails to compile. I'll wrap both using directives and the body of `Watch` in `#if WINDOWS`, which makes `Watch` a no-op elsewhere. I'm choosing this over moving the code into a Platforms/Windows partial class because it keeps the small helper in one place, and callers can keep calling `Watch` unconditionally.

While I'm here I'll make `files` non-nullable (`string[]`). Callers that pass null then need a look. The SHA-256 helper after `Watch` uses only cross-platform APIs, so it stays unguarded. If a non-Windows build then warns about unused parameters or an unused `using`, that is acceptable. The real check is that each target builds, and that on Windows a changed stamp still triggers `beforeReload` and a reload.